The collector config dialog and the report template code each decide for themselves which OIDs of CollectOIDInfomation apply to a device type. The two copies are identical today, but they can drift apart, and then the OIDs offered for collection would no longer match the ones a report uses. There should be one shared rule that both places follow.

In the config dialog, the loop over oids.Rows splits RelateDeviceType on commas, dropping empty entries. It adds a row to clbOids when OIDType equals EnumOIDType.Normal, or when device.TypeName starts with one of the trimmed entries, ignoring case. OidsFor in the template code repeats the same predicate inline. I am lifting the predicate into an internal static RelatesTo(DataRow, string) on CollectorConfig. Making it static lets the template call it without a dialog instance, and internal is enough because both callers are in the same plug-in. OidsFor then filters with it, and its OrderBy on Normal stays where it is, since ordering is that caller's own concern.

The logic moves over unchanged. A Normal row matches every type. Empty entries such as a trailing comma are dropped, and entries are trimmed before the prefix check. A model row with an empty RelateDeviceType matches nothing. A test should pin these down. It should also cover case-insensitive prefix matching and a list with several entries.